The WCF service contracts under the `Shared.ServiceContracts` namespaces spell out every fault type as `Shared.Generic.ExceptionFault.…` or `Shared.Generic.Validation.…`. The `Shared.` prefix is redundant inside a namespace that already starts with `Shared`. It makes the long attribute stacks noisier and doesn't match how the same interfaces refer to `BusinessLogic` types. Please tidy these fault-contract references, starting with the vivienda familiar contract and the other contracts that follow the same pattern. Client-visible behaviour, the declared faults and their order must not change.

Each operation in this contract (Add, Update, Get, GetItem, Delete) carries a stack of `FaultContract` attributes. The stacks cover `PermissionNotFoundException`, `TimeOutException` and `GenericFaultException` from `Shared.Generic.ExceptionFault`. Add, Update and Delete also declare `ValidationFaultException` from `Shared.Generic.Validation`. Every reference is fully qualified with `Shared.`. The interface lives in `Shared.ServiceContracts.Nacional.Tramitaciones.Testamentaria`. The method signatures right next to those attributes already use shorter forms, such as `BusinessLogic.Nacional.Tramitaciones.Testamentaria.EntViviendaFamiliarRequest`. So the file mixes two styles for the same kind of reference, and that is the whole problem. Nothing is functionally broken.

C# resolves a qualified name like `Generic.ExceptionFault.TimeOutException` by searching outward through the enclosing namespaces. From inside `Shared.ServiceContracts.Nacional.Tramitaciones.Testamentaria`, the search eventually reaches `Shared`, where `Generic` is a child namespace. So dropping the leading `Shared.` gives exactly the same types. The `typeof` results are identical, the fault detail types WCF sees are identical, and the WSDL and SOAP fault names should not move. I only shorten each reference. I do not reorder the attributes, add or drop any fault, or touch the `OperationContract` names or the `AsyncPattern` Begin/End pairs.

The one real risk is shadowing. The first match in the outward search wins. If any intermediate namespace had its own `Generic` member, `Generic.…` would bind there instead of to `Shared.Generic`. That could be `Shared.ServiceContracts.Generic`, `Shared.ServiceContracts.Nacional.Generic`, or something deeper under `Tramitaciones`. A type named `Generic` at any of those levels would do the same. In most cases the compiler would then fail to find `ExceptionFault` or `Validation`. In a worse case it could silently pick a same-named type. I still need to search the solution for any such namespace or type before relying on the short form. The same check applies to the `Plataformas` contract, which sits at a shallower level.

I could have chosen a `using Shared.Generic.ExceptionFault;` directive with bare type names, or `global::Shared.…`. `global::` is more verbose and moves away from the goal. A using directive would mix two fault namespaces, and it becomes ambiguous if both ever expose the same simple name. The partially qualified form matches the existing `BusinessLogic.…` style in these signatures, so it is the least surprising option.

The same edit belongs in the sibling contracts with the identical pattern: the tramos and título sucesorio contracts in the same Testamentaria namespace, and the AEAT `ValidarCliente` contract in `Shared.ServiceContracts.Plataformas`, plus any others across the project. I'll sweep for `typeof(Shared.Generic.` under `Shared.ServiceContracts` so the style is uniform, not half-converted. XML doc comments that mention these exceptions by short name need no change.

The build is the primary check, since a misresolved name fails to compile. Beyond that, a reflection test over each contract interface should collect the `FaultContractAttribute.DetailType` values per operation. It should assert they are exactly the expected `Shared.Generic` types, in the same set as before. That would catch a silent rebinding to a shadowing type. Comparing generated metadata or WSDL before and after would confirm the wire contract is unchanged.